The debug code that loads CPU brain recordings keeps the "CPU Brains/Marathon" assets in a variable called recordingsLongMedium. That name suggests a different category from the one actually loaded, so readers can misunderstand it. Rename the variable to match its folder, with loading behaviour unchanged.

The method loads four sets of TextAssets from the "CPU Brains/Short", "Medium", "Long" and "Marathon" folders. Each set falls back to an empty array if it is null, and all four go into Recordings before LoadNextRecording is called. The fourth set is the Marathon folder, yet its variable is named recordingsLongMedium. That implies some in-between length that does not exist, and it breaks the pattern the other three names follow. I rename it to recordingsMarathon in its declaration, null check and AddRange call. The folder path, the order the sets are added in, and the fallback all stay the same.

Renaming is the right fix rather than moving the assets to a "LongMedium" folder, because the folder name is what the data is and the variable is the part that is wrong. This sits alongside other local renames in the project where a name misstates what a variable holds. Those do not change behaviour either. Nothing outside this method refers to the local, so nothing else has to change. A test would only need to confirm that Recordings still holds Short, Medium, Long, then Marathon assets, in that order.